Some depreciation code compares stored memo-value settings against the enum names Ausnahme, Ja and Nein. Today each of these has its own number (5, 22, 28) that no saved record or selection list uses, so those comparisons can never match. The manual value, the 0-EUR write-off and the 1-EUR memo value are therefore never recognised under these names. They should mean the same thing as their real counterparts, and the selection lists should not show any option twice.

In the enum, Ausnahme, Ja and Nein carry standalone numbers of their own, 5, 22 and 28. The actual settings are Manuell (3) and the members man0Eur and man1Eur. A booked manual value therefore never equals Ausnahme. A booked 0- or 1-EUR setting never equals Ja or Nein either. Any check in the Wirtschaftsgut logic that uses these names quietly falls through. The fix is already used in this enum for Nominal: make the name an alias of the real value. So Ausnahme becomes Manuell, Ja becomes man0Eur and Nein becomes man1Eur.

I prefer aliasing to rewriting the callers to use Manuell, man0Eur and man1Eur directly. It keeps those callers readable under their own vocabulary and touches one place. Duplicate values have a cost, though. The descriptive converter keys entries by value, so without a marker every alias would appear a second time in a list. I therefore put Browsable(false) on each alias, exactly as Nominal already has it. The numbers 5, 22 and 28 drop out of the enum. I still need to check that nothing persisted or passed from outside uses those raw numbers, because such a value would no longer have a name. Enum.ToString and GetName on a shared value may return either name. Any display path that relies on the name rather than the converter deserves a look. The Abschreibung.24 code that only mentions Nein should keep its behaviour, but I should confirm that it does not branch on Nein being distinct from man1Eur.

A test should pin down that Ausnahme equals Manuell, Ja equals man0Eur and Nein equals man1Eur. It should check that the converter's list holds each value once, with the visible name. It should also cover a Wirtschaftsgut with a booked manual, 0-EUR and 1-EUR setting and show that the comparisons now match.